When a sitting soldier is hit or aggroed, he stands up and then immediately sits back down instead of reacting to the attacker. He should stay up and go after the threat. The same thing happens with outlaws and should be fixed there too.

There are two places in csSoldier, the hit handler and the aggro handler, that check whether AI_state is AIState.Sit. In that case they call AISitDownUp, point target and vec_next at the attacker's position, and store vec_before from tr_this. AI_statecheck is left unchanged, though. It probably still holds Sit, so the state check later puts the soldier back into the sitting state and cancels the reaction. The smallest fix is to set AI_statecheck to AIState.Idle right after AISitDownUp in both branches. That moves the soldier out of Sit without changing the rest of the state machine. I could change AISitDownUp itself, but it probably also runs on normal stand-up paths, so I should check that before touching it.

csOutlaw has the same two branches and needs the identical fix. A test should hit a seated soldier and a seated outlaw, once through damage and once through aggro, and check that each stays standing and moves toward the attacker.